Attachment updates against the portal web service still send a trailing binary output argument that the service method probably no longer accepts. The reflective call then fails, so attachment data is not refreshed. Calls should match the current five-argument method and still return the XML output.

Both call sites build an object array of ticket, extAppId, portalVersion, xmlIn, xmlOut and outBinary, then hand it to QIWS.CallQIWS together with _mi and _proxyInstance. The comment notes that MethodInfo.Invoke writes ref and out results back into that array, and afterwards xmlOut is read from args[4]. If the proxy method that _mi points to now takes only five parameters, probably after the related changes elsewhere, Invoke rejects a six-element array with a parameter count mismatch. In the second call site, that failure is only logged and the attachment fields stay unchanged.

I drop outBinary from both arrays and keep the order of the other arguments. That way args[4] is still the XML result, and reading it afterwards needs no change. I do not pad or adapt the arrays inside CallQIWS, because that would hide the signature change at every caller. I still need to check whether outBinary is now unused in either method and whether any code reads a sixth result. A test should call through a proxy with the five-parameter signature and confirm that xmlOut comes back populated.